The network tests rely on timing. The online start helper assumes a first resume always queries the date, but if the start's own query is still running, that second query is never made. The test for a saved date later than the server's has a similar gap. It never checks that the quit-time projected date is read back exactly, and it only looks at the state afterwards. So it cannot tell whether the refusal went through the date-query failure path, or whether the login date was already unset when that happened. Both tests should be deterministic and pin down this behaviour.

Right now start_online calls Harness.start, then resume, then waits for both NetworkStateManager.isConnected and NetworkTime.IsLoginDateSet. While a query is running, another query is not made. So whether the resume's query happens depends on whether the start's query has finished, and the test passes or fails by luck. I will wait for the connection first, then run about 0.6 seconds of real time so any start query gets its answer. Only then do I resume and wait for IsLoginDateSet. I am putting the connect-and-wait in its own helper because the refusal test needs it too.

In the refusal test, the restart currently queries the real server at once. It then waits for LastConfirmedDate to move away from projected, so I never see the read-back value. I will set NTP_SERVER to 127.0.0.2 for the restart, where nothing should answer, and clear it in a finally block so later tests are not affected. This relies on the query honouring that override, which I still need to confirm. After settling I can assert that LastConfirmedDate equals projected.

Next I subscribe to on_date_query_fail_event and record IsLoginDateSet at each firing. Then I resume against the real server. The test should see exactly one failure with the login date unset, and LastConfirmedDate below projected afterwards. That replaces the old after-the-fact IsLoginDateSet check.